If a user adds a block from the "Valve Monitoring" category to Favorites and the library then goes through the update dialog, the Favorites entry is no longer usable afterwards, even though the same block is still in the refreshed category. The update clears and refills the category, including when it is locked, but Favorites is not brought along. After an update, each favorite should still be enabled as long as its block exists in the reloaded category. Users should not have to re-add their favorites after every library update.

The existing toolbox test creates a `ToolBoxControl`, attaches it to the manager through `Host.ToolBoxHost.Follow`, and checks the IEC and "Valve Monitoring" categories. It then locks "Valve Monitoring", runs `ShowUpdateDialog` and checks that the category is unlocked and refilled with three blocks. Favorites is never exercised. My guess is that favorites keep a reference or an enabled state tied to the items that existed before the update. When the category is cleared, those favorites go stale and stay disabled, and nothing enables them again once the new items arrive.

I want the refresh of a followed category to also go back over Favorites and enable each favorite whose name matches a block now in a category. I would match by item `Name` and not by object identity, because the refill creates new items. A favorite whose block really disappears should stay disabled, not be dropped. Favorites probably live under the user app data folder. So the control needs a real path and a call to `Initialize` before the Favorites category exists. In the test I point it at a fresh temp directory so it does not read or write real user data.

The test drives the real path a user takes. It sets the private `nodeUnderMouseForContextMenu` to the first "Valve Monitoring" item and invokes `MenuItemAddToFavorites_Click` through reflection, since both are non-public. After the update it asserts that the enabled `ToolboxListViewItem` entries in "Favorites" are exactly `SF_DoubleValveMonitoring_V1_00`. That checks the favorite survives and is enabled again, and that no extra enabled entry appears.